The delegate parameter of the generic `Run<T>` method in the `GallaRen.Layout` namespace is named `IsEqual`, in PascalCase. That breaks the usual C# rule that parameters are camelCase, and it reads like a type or method name. The parameter and its XML doc entry should follow the convention.

`Run<T>` walks `items` from index 0 up to, but not including, the last element and calls `CheckItem` for each index, passing the list, the index, `numColumns` and the comparison delegate. That delegate parameter is called `IsEqual`, which looks much like the `IsEqualDelegate<T>` type and breaks camelCase naming for parameters. I'm renaming it to `isEqual` in three places: the signature, the `<param name>` in the XML doc, and the argument passed to `CheckItem`. The loop bounds and call order stay exactly as they are, so behaviour does not change. I'm not changing the delegate type or `CheckItem` itself.

The one effect outside this file: a caller that passes the argument by name (`IsEqual:`) would stop compiling, so I should search the project for named-argument calls. Existing tests of the layout logic only need to keep passing. No new test is needed for a rename.